Our test suite builds unique names for the rows it inserts in several different ways. TestData.Name in the invoice/quote service tests, a Unique helper in the user/role service tests and another private Unique in the invoice page tests all append a GUID fragment, but each uses its own length and separator. The product, loyalty and email-template service tests call TestData.Name. I want every test to draw its unique names from the one shared helper that the page tests already use for database access, so that the duplicated helpers can go and names are made the same way everywhere.

Right now this test class names its seeded invoice, loyalty and email template rows with TestData.Name, which lives in the invoice/quote service test file and returns prefix, a dash, then a full 32-character GUID. The user/role tests have their own Unique that keeps only 12 GUID characters, and the page-level invoice tests have a private Unique that keeps 10. Three copies of the same idea drift apart. The page tests already go through Db in the Web.Tests.Http namespace, so the natural home is a single Db.Unique there, and I remove TestData.Name and both Unique copies instead of picking one of the local ones and making the other files depend on a services-test class.

In this file the fix is small. I add a using for Web.Tests.Http and replace the three TestData.Name calls, for "INV", "Loyal" and "Tpl", with Db.Unique. TestData.Product, TestData.Lines and TestData.User stay on TestData. The other test files switch in the same way, and Db.Unique itself has to be written in the Http helpers. That part still needs a careful look.

The edge case that matters is the output format. GetQuoteByCondition_TextFilterIsCaseInsensitiveContains takes Substring(2, 12) of the subject, so an "Offer" prefix plus the suffix has to be at least 14 characters. UserSearchFilters takes Substring(3, 6) of "u" plus the suffix. Unique names across parallel runs need enough GUID entropy. Column length limits on fields like role or user names probably cap how long the suffix can be. So Db.Unique should probably keep a fixed-length GUID slice of around 10 to 12 characters. The existing assertions are the guard here: they must still pass unchanged, in particular the substring-based search tests and the RoleService.CheckExist check on a fresh name returning 0.